The import code in this form is harder to read than it should be because of misleading or meaningless local names. A variable called `extension` actually holds the whole file name, `num` is really the number of data types, and the counters `i_1` and `i_2` say nothing about what they count. There are also leftover temporaries and `== true` / `== false` comparisons. I'd like these locals renamed and tidied so the code says what it does, and the same kind of cleanup applied to the related helper classes. Import, backup, delete and folder-selection behaviour must stay exactly as it is.

The import routine builds a white list of five file-name prefixes. Each one is the first six characters of an `MST1_FILENAME`. It keeps only the source files whose names start with one of those prefixes, then marks in `isMade` which of the five types have files. The array size comes from a local called `num`, and it sizes `lists`, `isMade` and `dateNo`. In both filtering loops, the result of `Path.GetFileName(src)` goes into a variable named `extension`. The comment there already has to explain that the match is against the file name and not the extension. That is the clearest sign the name is wrong. I will call it `fileName`, and I will rename `num` to `typeCount`, because it counts the data types that all three arrays are indexed by.

The other names are the same kind of problem. `i_1` and `i_2` are counters that call `Application.DoEvents()` on the first file and on every hundredth file after it. One runs in the data-adding loop and the other in the source-deletion loop, so `fileCount` and `delCount` fit. In the folder dialog, `tmp` is the path of the SD subfolder built from `SD_FOLDER_NAME`. I'll name it `sdPath` and leave `tmpFiles` as it is. `chk` only holds the result of `String.CompareOrdinal` for one `if`, so I'll test the call directly. I'll also write `isMade[i] == true` as `isMade[i]` and `success == false` as `!success`.

The target date uses a `DateTime tmp` copy of `dateTimePicker1.Value`, but only for the year. Month and day are already read straight from `dateTimePicker1.Value`. I'll drop the copy and read the year the same way, so all three parts are built consistently. The date is still truncated to midnight of the chosen day.

I am deliberately not restructuring anything. The same prefix loop runs twice, and it could become a helper. The comments also point out real properties of the code: the first matching prefix wins, `userBreak` is only checked after the add loop, and the ordinal comparison also refuses a sibling folder whose name starts with `dataPath`. Changing any of that would change behaviour, and this work is meant to be a rename. Every comparison, bound and break stays exactly as it is, including the `% 100` cadence and the `Substring(0, 6)` prefix length.

The related classes get the same treatment. In the daily aggregation, `today` actually holds the next row's date, so it becomes `nextDate`. `exceptFirstInThread` marks that the current day's group has ended, so it becomes `dayEnded`, and the comment that mentions `today` needs updating to match. In the CSV writer, `idco` becomes `rowCount`, and `index` (a string length) becomes `length`. There is also a stray double semicolon and two one-use temporaries, a `DataTable` and a parsed `DateTime`, that can be returned or assigned directly. I need to check that each renamed identifier is local and not used in any other method.

Since nothing should behave differently, a test should confirm that the behaviour is unchanged. Given a folder with files matching each prefix plus unrelated files, the same files should be selected and the same types marked in `isMade`. The mst1 subfolder should still be preferred when it holds `.m1d` files. A path that starts with `dataPath` should still be rejected with the same message. The daily grouping should still close a group when the calendar day changes and on the last row. The writer's output should still end each line with CRLF and have no trailing comma.